The example host's setup builds inactive placeholder objects for the item prefabs (Wood, Stone, CopperOre, Copper, Hammer) and the smelter by repeating the same create-then-deactivate steps inline. Fixture creation should be uniform, so a later change to how placeholders are made applies to every prefab.

Right now the item loop and the smelter setup each create a `new GameObject(name)` and then call `SetActive(false)` before adding components. It is the same two-step pattern written out twice. I want both to go through the `Placeholder(name)` helper, which I believe already exists for this purpose, so this file needs no new code. Before relying on it, I still need to check that `Placeholder` really returns an inactive GameObject with the given name. If it left the object active, adding `ItemDrop` or `Smelter` would run their Awake logic right away. That would happen before `m_itemData.m_shared.m_name` is set, and the behaviour would quietly change.

Nothing else should move. The objects still get added to `db.m_items` and `scene.m_prefabs`, the recipe still picks out the hammer, and its requirement still points at `db.m_items[0]`. A test should check that each item prefab and the smelter keep their names and stay inactive. It should also confirm the item names become `$item_` plus the lowercased name, and that the smelter prefab carries a `Smelter` component.